The shared helpers for cancellation checks and date parsing now have different signatures, and the sample export and SAA analysis parsing code here no longer builds against them. Update these callers so exports still stop at chunk boundaries and analysis times still parse as before.

The export loop checks for cancellation once per chunk by calling ThreadHelper.CheckIsCancelled with only the token. The reworked helper takes a second argument, probably a wait time. I pass 0 so the check stays an instant poll and does not pause the export at each chunk boundary. The documented behaviour must not change: a cancel takes effect at the next chunk, rows already written stay in the file, and the method returns false. I still need to confirm in the helper that 0 means "do not wait" and not some default timeout.

DateTimeHelper.TryParse now takes its result as out instead of ref. The caller seeds time with DateTimeHelper.Now, but that value was never used when parsing failed, because AnalyseTime is assigned only when result is true. Switching to out keeps that flow and the comment still holds. The other callers of both helpers across the project need the same update. A test should check that a bad time string leaves AnalyseTime null and that a cancelled token stops the export at the chunk boundary.